PrideTor's GetVaultItemsParam should stop depending on ALRITRA.Core's request type and stand alone. It should carry its own parent item, paging and sort fields, and keep sorting by Name ascending by default. The vault pages' sort popover must keep working after the split.

Today PrideTor.GetVaultItemsParam is an empty subclass of ALRITRA.Core.DTOs.Vault.Requests.GetVaultItemsParam. It inherits all its members, and the doc comment says this is so a page and the sort popover can share one object. That coupling ties PrideTor's request shape to the Core type. I want PrideTor to own its fields outright: ParentItemID as a nullable int, PageNumber, PageSize, and SortColumn and SortDirection defaulting to "Name" and "ASC". The members it inherits now should probably match these, but I still need to check the Core type to be sure nothing else is lost.

Once the inheritance goes, SortByPopover can no longer take the page's parameter directly. The popover in VaultItemSelectPage, and in the other vault page that holds a VaultNavigationPage, needs a fix. Before each push I build a Core-typed copy holding the current sort column and direction. When the UpdateListViewSorting handler runs, I copy those two values back, guarded by a null check for a handler that fires before any popover has opened. A test should check three things: the defaults, that a sort chosen in the popover reaches the next request, and that paging fields stay untouched.